Two problems in the administrator form. Once the word id box is emptied, for example by clearing the form, the Update and Delete buttons for words stay disabled for good: loading or inserting a word later does not turn them back on, so that word cannot be changed or removed. Separately, under Mono the collocation grid can show rows with no visible text when its font does not fit the row height. Both should work, and the tests should guard against either coming back.

Today txbWordId_TextChanged only acts when the id text is empty, and then it disables btnUpdate and btnDelete. Nothing in that handler ever enables them again. So after a clear the buttons stay off even once a word is loaded into txbWordId. I will make the handler set both Enabled properties from whether the id is non-empty. Then the buttons follow the id in both directions, and I don't need extra enable calls scattered through the load and insert paths. Whether other code also toggles these buttons is worth a check, so nothing fights the handler.

The existing word test never hit this because Load fills the id first, so the buttons never went off. I'll click btnCleanForm before InsertWord. That empties the id and disables the buttons, so the later update and delete steps only pass if loading the inserted word turns them back on.

For the grid, the fix is probably in the row height or the grid's font setup, and I still need to look at that code. A test that only reads cell values can't catch this, because the values are right even when nothing is painted. So I'll add a helper that finds the first-row cell holding a given value, renders the grid with DrawToBitmap, and counts pixels inside the cell that differ from its top-left inner pixel. I skip a one-pixel border so the gridlines don't count. Asserting that this count is positive for "the" after the collocation insert pins down that text is really drawn.